The comments on the boot scene's GameHost partial classes have grown into long paragraphs. The comments on the character UI file, the sun builder and the sheet slot helper are examples. They list every widget and repeat details that the code already makes plain. That makes the files slow to scan. Trim each of these comments to a short, accurate summary that still gives the purpose and any point that is not obvious from the code.

The class comment on the character UI part lists the HUD pick and coin counters, buff icons for the HUD and the journal, the main tabs, sub-category tabs, pages with sheet slots, the rest panel and the sun. BuildSky's comment explains that the time is saved with the game and why the sky stays out of BuildMain, because other tests expect a still clock. SheetSlot's comment notes that Story and Faction slots feed their own tooltip. These read like inventories of what the code builds. The same pattern runs through the sibling partials for items, dialogue and the boot root, so I am shortening them all together to keep the style consistent.

For each comment I keep what a reader cannot get from the signature. For BuildSky that is that the clock runs only while the sun is on, and that scenes must add it themselves because BuildMain does not. For Slot it is the GetChild(0) detail, because DelusionInventory relies on the icon being the first child. The boot ordering comment keeps its rule, that each manager comes after the ones it looks up, in place of the long sequence. Only the comments change, so behaviour stays the same and no test is needed. I will still check that every shortened comment stays true against the code under it.